When a printer is added, the PRIVIVIK id it receives is only checked against the PC table. It can therefore match an id that another printer already holds. When no id can be produced, the printer is still saved under the failure value. Ids should be unique across both PCs and printers, and a failed id should save nothing.

ozel_privivik_numarasi_olusturma loops, opening the connection and running "Select PRIVIVIK_id from PRIVIVIK_PC_AnaTablo_TordaTro where PRIVIVIK_id=" plus the candidate. It reads the result to decide whether the number is taken. PRIVIVIK_Yazici never takes part in that check, yet the printer-insert method uses the same generator. Two printers, or a printer and a PC, can therefore end up sharing an id. I'll extend the query with a union over PRIVIVIK_Yazici. The existing reader logic only asks whether any row came back, so it works unchanged. A second query and reader per candidate would cost an extra round trip for nothing. Union removing duplicates doesn't matter here, because only whether a row exists counts.

The generator returns 666 when it can't make a number. The printer-insert method currently goes straight on to INSERT with that value. I'll return false before building the command, and add a comment that explains the sentinel. The PC-insert path probably calls the same function, so it probably needs the same guard as well; that still needs a look. A test should check two things. First, a candidate that already exists in PRIVIVIK_Yazici is rejected. Second, when the generator yields 666, the printer method returns false and no row is written to PRIVIVIK_Yazici.